The board test for co-op (multi) destinations only checks a window that is already open when the player reaches the board. It never checks what the client does when one window closes and the next opens mid-game. That path is the closing via board/turnend and multigoal/nowinformation, the multi telop, the goal-city info window and the header's co-op notice. The test also still assumes three eight-hour windows and works out the bonus from the hour. It should follow the five-minute schedule, cover a live close-then-open transition, and take the reward multiplier from the open window.

The header check reads today's schedule from MultiDestNoticeWindow and compares it with three hard-coded windows: 00:00, 08:00 and 16:00, with goal cities 1100001, 1100003 and 1100005. Later the coin check picks a bonus of 2 between 08:00 and 16:00 and 1 otherwise. Both describe an old multigoal_schedule.json. With windows eight hours apart, the test could never watch a window close and another open inside a run. The one path I most want covered therefore goes untested: the turn end that reports NowMulti 0, then the next turn end that brings up MultiTargetOccured and CityTargetMultiInfo.

The schedule now has one window every five minutes, 288 a day. Each closes a second before the next opens, and the goal cities cycle through the same three. I'll generate the expected start times, end times (300·i + 298 seconds) and cities with Enumerable.Range rather than list 288 literals. Before relying on this I should check the resource really has this shape. For the reward I'll use the bonus field of the window the test saw open, not the hour check, so it stays right whatever multiplier each window carries.

For the transition I need a turn to end inside a gap. I'll start a move and run frames until the state reaches TurnEnd. Then I'll block the thread with Thread.Sleep until the first upcoming gap second, so no frame runs, and let the turn finish. I considered driving time through a fake clock, but the client reads DateTime.Now, so holding real time is simpler. The cost is up to five minutes of waiting in the worst case. At WaitDice, IsNowOpenMultiDistination, IsNowPlayableMultiDistination and the header's m_CanNotice should all be false. Then I'll sleep to the next window's start and play another turn. I'll watch for a new MultiTargetOccured entry in the telop manager's list, then the TargetMultiCityInfoWindow. Its city name should start with the master name of the new co-op city. That city should equal the open window's goal city and differ from the closed one's. After closing the window and reaching WaitDice, the destination should be playable and the notice lit again.

The existing co-op arrival section already declares coop from GetActiveMultiDistinationCityID. Since the new block sets coop and master first, that later declaration has to go, and the arrival loop reuses the value. I'll factor out a few small static helpers. One computes when a window's gap begins (DateTime.Today plus end_time plus one second). One sleeps until a time, one runs frames while calling PlayAlong every twentieth frame, and one counts telops. Another rolls and taps a reachable square so the walk starts but the turn is not finished, unlike Turn.

There are edge cases. A gap second already passed must be skipped, so I take the first window whose gap is at or after now. The step that turns the end time back into the next start uses HH:mm:ss, and near midnight the Today-based arithmetic probably breaks. The run may need a look if it lands at the day's last window. The sleeps are also the point where timing is fragile. If reaching TurnEnd takes longer than the gap that was aimed at, the chosen gap has already passed. I compute it after reaching TurnEnd to avoid this.

The test should pin down several things: the exact 288-entry schedule, including end times; that a turn ending in the gap closes co-op on the client and clears the header notice; that the next turn end shows the telop, the correct city info and the notice; and that the arrival reward uses the open window's bonus.